The PDF function object writes its Domain and Range arrays through a general-purpose properties helper, even though they are plain number arrays. Number-array formatting belongs with the PDF number type. Move it there so the function output no longer depends on the generic helper, while keeping the written arrays unchanged.

Right now the function dictionary writer emits the FunctionType integer and then, if Domain or Range is not null, writes each one through Props.GetArray(…, true). After that it lets the subclass add its entries before the dictionary closes. Numeric arrays are really a matter of PDF number formatting, so the conversion should live on PdfNumber. Callers would then ask the number type for the array text and stop going through the broader Props class. I'm keeping the null checks and the boolean argument exactly as they are, so an absent Domain or Range still writes nothing.

PdfNumber.GetArray has to exist with the same signature and produce the same output as the old helper. That covers how it formats doubles and what the true flag means, which I still need to confirm. Other places that build number arrays through Props probably need the same switch. Whether Props.GetArray stays or goes depends on its remaining callers. A test should write a function that has Domain and Range, and one with neither. It should check that the arrays match the earlier output, including decimal formatting, and that the subclass entries still appear inside the dictionary.